When the GEO export of a sheet-metal part fails, the flat pattern that the export's unfold step created for it stays behind in the model. A failed export should leave the model exactly as it was before, the same as a successful one does, with no leftover flat component.

Right now the code calls part.SheetMetal.Unfold(anchorFace) and then TcSpaceClaimUtils.GeoExport. Only after that, still inside the try, it looks the flat aspect up again with GetFlatAspect and deletes flatComponent, and only when compHasFlatPart says there was no flat part before. If GeoExport or anything before the cleanup throws, control goes straight to the catch that logs the error, so the new flat pattern survives. The finally block already removes the temporary file on every path, so the flat-aspect cleanup belongs there too, under the same !compHasFlatPart guard.

Moving it into finally brings an edge case: the failure may come before Unfold runs, or Unfold itself may fail, so GetFlatAspect can find nothing. I therefore check flatComponent for null before calling Delete. A test should force the export to fail, probably by pointing TMPDIR at a missing folder, and then assert that no Bracket.geo lands in the package and that the bracket has no components left.